The command shell cannot run stakeout jobs yet. Today it can run COGO, line and alignment jobs against a loaded job file. It cannot set a design point or line to stake, take the receiver's position, report cut, fill and tolerance, or store the staked point with its attributes so that its report can be read back later. Field crews and testers need to script stakeouts the same way they script the other jobs. The stakeout output should include the report, any diagram sizes and the map objects drawn at the receiver's position.

The shell keeps the last job's model in a field typed as IMapModel, and the "map" command calls GetPlanMapObjects(ui) on it. A stakeout model does not fit that shape. It is a position model: IPositionMapModel draws against a location, GetPlanMapObjects(gpsLoc, UI), and does not implement IMapModel. So "map" after a stakeout has nothing it can call. I am putting the stake commands ("at", "stake", "store", "report") in a separate partial class file, with their own AddStakeCommands registered alongside the others. Here I only need to make the shared parts cope with the new model and the new report contents.

For lastModel I am widening the field to object rather than adding a second field, so "last job run" stays a single piece of state. "map" tries IMapModel first and otherwise casts to IPositionMapModel, passing GpsReceiver.Instance.Position. A common interface would be cleaner, but the two GetPlanMapObjects signatures really do differ, and the cast keeps the change local. Anything stored there must be one of the two, or the cast will throw; the stake code has to respect that. A model may also return null for its objects, so I fall back to an empty sequence rather than failing.

PrintReport needs two fixes. Stakeout reports may have no title, so I print the title only when it is non-null. Reports now carry Diagrams, delegates of type GetReportBitmapHandler that draw a Bitmap on demand. The shell is text only, so I call each delegate, print its width and height as "diagram WxH", and dispose the bitmap with a using block. That also proves the drawing code runs without error. The Point helper switches to db.GetPointByName, which the stake code and the tests use too. I should still check that nothing else relies on the old GetPoint.

Tests should pin down the following. A point staked within tolerance reports "Stake Location In Tolerance", the code, the horizontal distance, the cut and "diagram 96x96". An out-of-tolerance position with a top of stake reports fill and the stake marking. A position without elevation shows "?" for the measured elevation and the fill. Stored points S1 and S2 survive reopening the job file, with their tolerance and staked offset intact, and "report" prints their saved values.